When a leaderboard fetch fails, the loading panel stays up forever and the leaderboard never loads again, because the dialog believes it has already loaded. Results can also come through with duplicated rows, and the completion work may touch Unity objects off the main thread. A failed load should hide the spinner and retry the next time the leaderboard is opened.

Right now Start calls GetListExp, shows panelLoading and sets loaded to true before the fetch has finished. The Firebase RunTransaction body appends each entry into _data. Then a plain ContinueWith either logs the exception or sorts and calls OpenScroller. That causes three problems. First, on failure loaded stays true and panelLoading stays active, so Show's retry path (guarded by !loaded) never runs. Second, the transaction body can be run more than once by the database, and each run appends again, so rows duplicate. Third, ContinueWith may resume off the main thread, and both OpenScroller and panelLoading are Unity objects. I'll switch to ContinueWithOnMainThread from Firebase.Extensions. On failure I'll clear loaded and hide panelLoading. I'll clear _data at the top of every transaction run instead of trying to dedupe afterwards. Start also needs an early return when loaded is already set, because Show may have run before Start and begun a fetch. Without that return we'd start a second fetch.

The sibling leaderboard and tournament dialogs have the same pattern, so they get the same treatment. A test should make the first tournament load fail, for example by putting a non-numeric score in the node. It should then check that panelLoading is hidden. After that it should fix the data, close and reopen the screen, and assert exactly one row with the new score, which proves both the retry and the absence of duplicates.